On Android the app never reacts when the device enters a campground's geofence. The handler for geofence transitions already exists, but nothing connects it to the geofence plugin at startup. As a result, the arrival handling that looks up the matching campground never runs. Geofence transitions should reach the app's handler from launch on.

The Android activity sets up its platform pieces in OnCreate: Xamarin.Forms, FormsGoogleMaps, and the FFImageLoading cached image renderer. Then it calls LoadApplication. The app has a listener class, CrossGeofenceListener, in the Models.Objects.Geofences namespace. On an Entered transition it takes the content profile and asks CampgroundsBLL for the campground by region id. But the Plugin.Geofence cross-platform entry point is never initialized with that listener in OnCreate, so on Android nothing routes transitions to it.

The fix is to call CrossGeofence.Initialize<CrossGeofenceListener>() next to the other Init calls and before LoadApplication. That way the listener is registered before any shared code tries to start monitoring regions. The generic form lets the plugin create the listener itself, so I don't hand it an instance. It needs usings for Plugin.Geofence and the listener's namespace.

Related work is already in place. GetContentProfile is now called without await. The new alias-based GetCampgroundAsync matches a region id to a campground alias.

A test on a device or emulator should pin down that entering a registered region invokes the listener's Entered path. I should also check whether other platforms need the same initialization.